Finishing a level can unlock an achievement, and the achievements tests only cover a level scene that contains the achievement toast dialog. Some levels may not have that toast, and nothing checks what happens there. When the player reaches the end of such a level and an achievement unlocks, the achievement should still be recorded, the level's Complete dialog should still appear, and nothing should throw. I want a test for this case, sharing the existing scene setup, so that a missing toast can't silently break the end of a level.

Right now the achievement tests build every scene through `Start()`. It registers a scene loader, and that loader's level-scene builder always creates the `AchievementDialog` `KGUIMessageDialog`. It gives the dialog `UniqueManagerId` set to `KEnumGUIHudDialog.Achievement` and adds `_title` and `_message` children with `TextMesh` and `KGUIMultilineTextMesh`. So the only case exercised is one where the toast exists. The end-of-level path does two things: it unlocks an achievement and then shows the Complete dialog. Nothing pins down what happens to that path when the toast is absent. It probably looks the toast up by its manager id, and whether it copes with not finding one still needs a look in the HUD and achievement code. Either way, a test should state the expected behaviour.

The level scene is built lazily when `app.LoadScene(LevelScene)` fires the registered loader, not inside `Start` itself. That means the choice of whether to include the toast has to be visible to the builder at load time. The simplest way is a static flag on the test class, set by `Start` from a new optional parameter. The builder then wraps the toast creation in a check of that flag. I make the parameter default to true, so the existing test calls `Start()` unchanged and keeps its toast. I could instead register a second loader or pass the flag through the environment. That would duplicate the scene builder or mix test configuration into game state, which is heavier than needed. The static is reset on every `Start`, so a previous test can't leak its value.

The existing long test marks sub-levels 0 through 13 of world 1 as `K_COMPLETED` and sub-level 14 as `K_UNLOCKED`. It sets the `SubLevel` environment integer to 14, loads the level, runs 0.1 seconds and fetches the spawned `KSimpleSpy` from `KSpawnPlayer`'s `kSpawnedPlayer`. The new test needs exactly that sequence, so I pull it into a helper that returns the spy. The old test calls the helper and keeps its own toast lookup afterwards, so its behaviour stays the same.

The new test starts without the toast, plays sub-level 15 and moves the player onto `EndTrigger` rather than the `SuicidePoint` the other test uses first. It then runs three seconds so the level-end flow can finish. It asserts three things. First, `app.GetAchievement().IsCompeleted(0)` is true, so the unlock still happens even with nowhere to show it. Second, some `KGUIDialog` whose `UniqueManagerId` equals `KEnumGUIHudDialog.Complete` is `IsShown`. Third, `EngineHost.Exceptions` is empty. The last assertion matters most, because a missing toast would most likely fail as an exception in the middle of the end sequence, which would also stop the Complete dialog from opening.

There are a few edge cases. The achievement being unlocked here is achievement 0, which completing the level triggers; I rely on the same setup the existing test uses for it. The three generic `Dialog0`–`Dialog2` managers are still created without the toast, so the Complete dialog has a host. I match it by id rather than by `FindObjectOfType`, because several `KGUIDialog`s coexist. The existing test finds the toast with `FindObjectOfType<KGUIMessageDialog>()`, which still works because its scene keeps the toast.

If this test fails against the current production code, the fix belongs in the code that raises the toast: it should skip showing it when none is registered. That fix is separate from the test setup here. The test itself stays focused on the observable outcome: the achievement is saved, the Complete dialog is shown, and there are no exceptions.